When the database is picked from a folder of its own, compacting it should leave it exactly where it was. This covers both the automatic compaction when the program starts and the explicit Compatta action. Today the temporary copy and lock-file paths are built by gluing strings with a hard-coded backslash, so they are not reliably placed in the database's folder. Stray files could end up beside that folder instead.

In view_avvio, both the startup path and the Compatta path work from pth, which is GetDirectoryName of My.Settings.path_db. They build pth & "\" & "dbNews_.mdb" for the compacted copy, and the startup path also builds a similar string for the .ldb lock check. They then delete the original and rename the copy back to nome_file. Concatenating a literal backslash only works where that character is the separator. Elsewhere, probably including where the tests run, the result is a file in the parent folder whose name contains a backslash. The rename then acts on the wrong file. Path.Combine builds the same path in every case, so I am replacing every such concatenation in both branches rather than patching just one. The Kill, the CompattaDB target and the RenameFile source must all agree.

The test should pin the real scenario. It copies the test database, moves it into a subfolder "bianchi" and logs in once so it has accounts. It then closes everything and starts again with chkdim checked, and expects the login window. Next it runs Compatta and expects the "avvenuto con successo" message. At the end it asserts that bianchi.mdb still exists in its folder and that the parent folder holds no files at all.